Several diagnosis-to-special-code checks give wrong answers. Diagnoses between D10 and D31 are wrongly accepted in the neoplasm range check. V247 and V248 are never accepted, even for their listed burn codes or the T31x ranges. I424 qualifies for V127 even before its 20 May 2009 start date. H3559 never qualifies for V209 after February 2014. The checks should accept exactly the intended codes: D37–D48 for the neoplasm range, either a listed code or the T31x range for V247/V248, I424 only from its start date, and H3559 from 20140201. Without this, claims are wrongly flagged or wrongly passed.

The first block tests strSyCodeCou against a set of prefix ranges built with TrFuncs.StrNCmp. One of them is written as "D07" to "D48". That overlaps the D00–D09 range before it and also covers D32–D33. It also swallows everything from D10 through D31 and D34–D36, which should not be there. The range is meant to start at D37. Changing the lower bound to "D37" leaves the other ranges as separate pieces, and they no longer overlap.

The V247 and V248 checks are nested ifs. The outer condition requires the code to equal one of T202, T212 … T302 (or the "3" variants for V248). The inner condition requires it to fall between T312 and T319 (T311–T319 for V248). Under a 4-character prefix compare, no code can be both "T202" and inside T312..T319, so the inner test can never pass and FindJungJeungdoOK is never set from these blocks. The comment above says "both … must hold", but that makes the condition impossible. What is wanted is a disjunction, so I fold the range test into the outer condition with ||, in parentheses, and keep the strCurTuSuk check as the only nested test. I also rewrite the comment so it says either condition is enough. I considered leaving the nesting and changing the inner if to an else-branch. A single combined condition is clearer and matches how the other checks in this file are written.

For V127, the first clause covers I420 through I424 by prefix. The second clause admits "I424" only when strJinStart is on or after 20090520. Because I424 already satisfies the first clause, the date gate does nothing. Lowering the first clause's upper bound to "I423" makes I424 depend on the date, which is clearly what the second clause is for. Codes that start with I420–I423 keep qualifying exactly as before.

The V209 check compares TrFuncs.MidX(strSyCodeCou, 1, 4) with "H3559". Judging by the other MidX uses, the third argument is probably a length. A 4-character substring can never equal a 5-character literal, so the 20140201 clause is dead. Taking 5 characters fixes it. I should check MidX to confirm it is 1-based and returns a shorter string rather than throwing when the input is short. A short code such as "H355" is probably already handled by the earlier clauses, but it still reaches this expression whenever the date is 20140201 or later.

Nothing outside these conditions has to change. The fixes only adjust bounds and boolean structure, and FindJungJeungdoOK is set the same way as before. Some callers may have relied on the over-broad D range or the undated I424 acceptance, so results will change for those codes. That is the intent.

Tests should cover each boundary. D20 and D35 must no longer qualify in the first block, while D37, D40 and D48 must still qualify, and so must D05 and D32. For V247, T202 and T315 with V247 must set the flag, T311 with V247 must not, and T311 with V248 must. For V127, I423 must qualify regardless of date, and "I424" must qualify only with strJinStart at or after 20090520. For V209, H3559 must qualify with a start date of 20140201 or later and must not qualify before it.